SingleFloat4x2 is declared twice, once by hand and once in the generated FlatSharp output, and the two declarations clash. Each defines its own parameterless constructor, deserialization constructor and OnFlatSharpDeserialized hook, and the handwritten one also carries the table attribute and the value field. Both should form one type that still round-trips a float4x2 through the generated serializer.

Right now the generated SingleFloat4x2 is a full, non-partial class. It has an empty public constructor, a protected constructor taking a FlatBufferDeserializationContext, a copy constructor that clones value, an empty OnFlatSharpDeserialized, and the static Serializer. The handwritten SingleFloat4x2 is also non-partial and marked [FlatBufferTable]. It declares the same two constructors and the hook, plus value as a required FlatBufferItem 0. Two full declarations of one type cannot coexist. I will make both partial and give each member a single owner. The handwritten side keeps the constructors and the hook. The generated side keeps the copy constructor and the Serializer, and its table attribute becomes the only one. I will drop the handwritten value property because generated code should own the field. I still need to check that the schema marks value as required, since the handwritten Required flag and its comment go away with the property.

The tests need updating too. The reflection helpers Make, MakeList and Items box values and compare them with Equals or SequenceEqual. I will replace them with generic RoundTripValue<T> and RoundTripList<T> driven by Values.ForEachType, so Assert.Equal compares typed values and typed lists. The list test should keep both counts, 3 and 0, so the empty vector stays covered. It should also keep clearing the buffer before the read, so parsed data cannot depend on the bytes that were written. SingleFloat4x2 has to pass the single-value round trip like the other 60 types.